In the cross-section picture of a raised bed, the parts the section line passes through (the podium slab under the bed, the bed's own two walls, and the clad or painted face outside each wall) are drawn with the same fill as material seen face-on. So the picture does not show clearly what is cut and what lies beyond. These cut parts should be drawn the way cut material is conventionally shown in a section, so the drawing reads correctly. Every other picture that uses the same material fills should look exactly as it does now.

The raised-bed section builds its picture from grouped shapes. When the bed sits on a slab, it adds a concrete body via PicKit.Body with seed 9, a dark strip for the bed's base, an outline and the "the slab (a podium)" label. The bed walls are two PicKit.Body calls in the bed's BuiltOf material, with seeds 31 and 37, spanning from the mouth down to bedTop. When the face thickness m is positive, the outer face is two WallPicture.Skin calls with seeds 41 and 43. All of these are cut by the section plane, yet they go through the same fill path as surfaces seen in elevation. I think that path probably draws an elevation-style texture, so nothing marks them as cut.

I do not want to create a separate section-only drawing routine or change the default look of Body or Skin, because other pictures probably rely on the current elevation rendering. The smallest change is to let both helpers accept a trailing boolean that asks for the cut rendering, and to pass true at exactly these five call sites. The parameter needs to be optional and default to false, so every existing caller keeps its present output without edits. I still need to check that PicKit.Body and WallPicture.Skin have no overloads that a new trailing bool would make ambiguous. I also need to check that Skin, when it delegates to Body for its material, passes the flag along.

The edge cases stay narrow. When m is zero, the face branch draws only two blue outline rectangles and is not affected. The seeds stay the same, so any random texture variation stays stable between renders. The outlines (PicKit.OL), the dark strip and the label stay as they are, so only the fills inside the cut parts change. Each material that BuiltOf or the face can take needs a sensible cut appearance, not just concrete.

A test should render the bed section with a slab and with a nonzero face and confirm that the slab, wall and face fills use the cut rendering. It should also confirm that calling Body and Skin without the new argument gives the same output as before, for at least one material each. That pins down the promise that other pictures are unchanged.